When two float ranges share a start or end value, ForceMerge currently takes the inclusion flag from fr1 alone. If fr0 includes that shared endpoint and fr1 excludes it, the merged range drops a point that fr0 covered. Merging should never lose a covered point, so on a tie the endpoint should count as included whenever either range includes it.

ForceMerge picks fr0's start when it is strictly lower and fr1's otherwise, and it does the same for the end with the higher value. In the else branch it copies fr1.startIncluded or fr1.endIncluded as is. The else branch also handles the equal case, so a tie always takes fr1's flag. Merging [0,1] with (0,1) therefore gives (0,1), which is smaller than fr0. The simplest fix is to keep the existing branch structure and, in each else branch, also check for equality. The flag becomes fr1's flag, or else fr0's flag when the values are equal. This leaves the strict-inequality branches untouched and keeps the logic local, and I do not need to reorder the comparisons. The doc comment must be updated to describe the new tie rule.

Tests should cover ties at each end with every flag combination, for example [a,b] with (a,b) and (a,b) with [a,b], giving included in both orders. Both excluded must stay excluded. Non-tie cases must keep the outer range's own flag. In the same set of changes, the FloatRange comparison now treats fr.end equal to this.start as lying before the range. That probably affects when merges happen at touching endpoints and still needs a look alongside these tests.